Bat entries in the game data can already set a force and a sound, but there is no way to give a bat a power value. Designers want each bat to carry its own power figure, read from the data sheet like the other bat fields, so gameplay can use it.

GDEBatData currently loads isunlcok, batname, addForce, playSound and its other fields from the dictionary in LoadFromDict. Each one has a static key string, a serialized private backing field and a read-only property. There is nothing for a power value, so a column added to the bat schema would simply be ignored. I'll add an addPower float the same way addForce works: a key constant "addPower", a serialized _addPower field, a getter-only property, and a TryGetFloat call next to the others, before LoadFromSavedData runs. I'm keeping it read-only and not adding a setter or saving it locally, because addForce has neither and power is design data, not player progress.

If a bat entry has no addPower value, TryGetFloat probably just leaves the field at 0, so older data should still load. The bat schema and data file still need the new column, and the code that uses addPower has to be checked. A test should load a bat with addPower set and confirm the property returns that value, and load one without it and confirm the result is 0.